When a user picks differential backup for several jobs and ticks "use for all", every later job gets both the full and the differential flag, so it shows up as a full job and as a differential job. The later jobs should get only the chosen type, exactly as the first job does through the dialog.

Right now, in the "use for all" path (useforall true and type set), the code always ORs in TabBackupjob.Param.FullBackupJob. It then clears Executed, and only for DiffBackup does it add DiffBackupJob as well. So a differential choice leaves both flags set, and the existing comment even says the job lands in both ID lists. The comment says nothing about the dialog branch, but this branch should set only the chosen flag.

I will make the flag depend on the type: FullBackupJob for FullBackup, DiffBackupJob otherwise, and still clear Executed afterwards. I am not touching the else branch. A test should run several jobs with "use for all" and a differential choice, and check that each later job has only DiffBackupJob set, with Executed cleared. It should also check that a full choice sets only FullBackupJob. I still need to look at whether job.Param can already carry a flag from earlier that would stay set.